Embedded image sources lose their dimensions when the application runs under a culture with a different decimal separator, such as a German locale. A stored ImageWidth like "120.5" is misread or rejected and ends up as double.MinValue or the wrong value. Width and height should parse the same way on every machine, whatever the system locale.

The method that builds a NORDABEXEmbeddedImageSource from an XElement reads the ImageWidth and ImageHeight attributes with the plain double.TryParse overload. That overload uses the current thread culture. Under a culture that uses a comma as the decimal separator and a dot as the group separator, "120.5" is either rejected or read as a grouped integer. A failed parse falls back to double.MinValue, so the image silently gets a nonsense size. The XML is persisted data, so its number format should not depend on the locale of the machine reading it.

I plan to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the style the default overload already uses, so only the culture changes and existing inputs behave the same apart from locale. This needs a System.Globalization using. The code that writes these attributes probably also needs a look, to confirm it formats with the invariant culture. A test should run under a comma-decimal culture such as de-DE and check that "120.5" parses to 120.5, and that an empty or missing attribute still yields double.MinValue.